Attaching a file to a spreadsheet cell through the workbook's add-attachment path does not reliably give back the ID of the attachment it just created, so callers cannot refer to the new attachment right away. The new attachment should be stored for the calculation under the cell's attachment name, after that name's existing attachments, with the file's bytes, and its real ID returned.

In WorkbookLogic.AddAttachment, inside the branch that creates the row, the code calls AddWorksheetAttachmentPassthrough and then reads result.WorksheetAttachmentID straight away. Nothing saves between those two steps, so the ID is probably read before the database has assigned one, and the caller gets a placeholder back instead of the row's key. I will call db.SaveChangesAsync right after the passthrough, inside the same branch and before the ID is read. Adding the save here, and not leaving it to a later save in the caller, is what makes the returned ID the stored one. I still need to check whether anything else in that path saves afterwards and whether an extra save there does any harm.

The test sets up a FakeRenveFenDbContext holding an attachment for "TP"/10 under "_____ATTACH_____B2" at Sequence 2. It caches a workbook whose Data sheet has that defined name pointing at Data!B2, then adds "new.pdf" with the Base64 of bytes 7 and 8. It checks that the new row has the same calculation type, calculation ID and defined name, Sequence 3 (one past the last), and the decoded bytes in Attachment. Whether the fake context assigns keys on save still needs a look before I also assert on the returned ID.